The trend chart timing drifts. After a display-interval reset, the first poll counts the time since an old start point rather than since the reset. Any gap between polls of a second or more is undercounted, so points get plotted late or skipped. Elapsed time should be accumulated correctly in both cases.

In the polling path, StartTime is reset on every plotted poll, and the elapsed TimeSpanInterval is added to TrendCounter_ms. Two things go wrong. First, it adds TimeSpanInterval.Milliseconds, which is only the millisecond component from 0 to 999, not the whole span. A gap of 1.2 seconds therefore counts as 200 ms, and whole seconds vanish. The fix is to add TotalMilliseconds, cast to int to match the counter. Second, the display-interval reset sets TrendCounter_ms to TrendInterval_ms + 1 but leaves StartTime alone. The next poll then measures from whatever stale StartTime remains. Resetting StartTime to DateTime.Now at that point makes the first span start from the reset.

The cast truncates fractional milliseconds. That is fine at this resolution and no worse than before. A test should pin down two things. An interval over one second must add its full length. The first poll after a reset must add only the time since the reset. Because the counter starts at TrendInterval_ms + 1, that first poll still plots a point at once.